Page thumbnails go blank, or keep showing the old image after a page is edited or re-saved. Building a thumbnail can fail because the bitmap is fed a stream that is positioned at its end. Also, if decoding a page JPEG throws, its storage file stays open, so later reads and writes on that page can fail. Thumbnails should always show the current page image, and a file handle should never leak when decoding fails.

In the page class, the getter that loads the full image opens an IsolatedStorageFileStream, calls PictureDecoder.DecodeJpeg, and then closes the stream. If decoding throws, Close is never reached and the file stays locked in App.store. I'll wrap the decode in try/finally so the stream is always closed. I'm keeping the explicit stream rather than a using block because the decoded bitmap is then used for the width and height bookkeeping. The thumbnail builder writes a small JPEG into a MemoryStream with SaveJpeg and hands it straight to SetSource. The stream's position is then at the end, so the decoder probably sees no data. Seeking back to the start before SetSource fixes that.

The cached _thumb is also never cleared. Neither the image setter, which saves to the editor folder, nor the other save path, which records size from stream.Length, clears it, so the old thumbnail survives edits. Setting _thumb to null after each save makes the next read rebuild it from the current file. The same rewind-after-SaveJpeg problem appears in the rotate, resize and collage helpers elsewhere, and those need fixing in the same way. A test should decode a corrupt JPEG and then check that the file can still be opened or overwritten. It should also save a new image and confirm the thumbnail is rebuilt and has non-zero pixel size.